When ExecuteFillDataTable runs and the server replies with a nonzero response code, the null reader is passed straight into the fill helper instead of being handled. It should leave the output table unfilled and let the response code report the error.

ExecuteFillDataTable checks that _OutDataTable is set, then passes ExecuteReader() directly into DataUtils.TableFillFromDataReader. The doc comment already admits that ExecuteReader can return null on a nonzero response code, so on a server error the helper receives null. That probably ends in a NullReferenceException, which hides the real error that the response code carries. The fix is to store the reader in a local, check it for null, and call the fill helper only when a reader exists. The doc comment should be reworded to describe this behaviour.

I could make TableFillFromDataReader itself ignore null. But that helper is shared, and silently accepting null there could hide mistakes from its other callers, so the guard belongs at this call site. The missing-table branch still throws CentaurClientException. A test should force a nonzero response code and check that nothing is thrown, the table stays empty, and the response code is still readable.